When a project has no point layer, using the "generate with radius" district tool and pressing OK on its dialog (whose location list is empty) shows an error window. It should instead tell the user that there are no locations and stop, creating no owner layer.

Right now, once the radius dialog returns OK, the code reads dlg.LocationLayerKey and looks it up in _RegioApp.Project.Layers, then passes it to GenerateFromDistance. The dialog fills its location list from the project's point layers. With no such layer the list is empty, so LocationLayerKey throws and the user gets an error window. I could make the dialog itself refuse OK or disable the button, but that means changing the form, and the failing read happens here. So I'll guard right after ShowDialog. I'll loop over the project layers, and if none has Type LocationResource I'll show an information box using StringTable "NoLocations" with the "MsgTitle_Hint" title and then return.

The "NoLocations" entry probably still has to be added to the string table, so I need to check that. The test should raise the DistrictGenerateRadius tool on areas only, click OK, and confirm the hint box appears. It should also assert that the layer's OwnerLayer stays null.